The shell does not remember the cloud account sign-in between starts. After signing in, the account email, the LI API key and secret, and the OAuth tokens are gone when the application restarts, so the user has to sign in again every time. The shell should keep this state in its own preference file, read it back at the next start, and clear it completely when the user signs out. The shell can then give CommerceCloudUserInfo stored values that persist and can be reset.

ProPrefs gives static access to preference sections held by its backing store object (Docking, WorkspacePreferences, WorkspaceExplorer and others). Each section derives from PrefsBase, whose Set helper saves the file as soon as a value changes. The store class lists every section as a property initialised with a new instance. Nothing in it holds sign-in data. So the shell's implementation of ICommerceCloudUserPreferences, which CommerceCloudUserInfo reads and writes, has nowhere to put the email, credential and tokens that outlasts the process.

I'll add a SignInPrefs section with five string properties: Email, ApiKey, ApiSecret, OktaToken and OktaRefreshToken. Each property goes through Set, so every assignment is saved at once. The store gets it as a SignIn property with a default instance, and ProPrefs exposes a static SignIn accessor like the other sections. The section could instead store LiApiNetworkCredential and Oauth2NetworkCredential objects directly. I'd rather keep it to plain strings, like the other sections, and let the shell's CommerceCloudUserPreferences build those objects. It returns null when ApiKey or OktaToken is empty and writes nulls through when given null. That matters for sign-out: ClearUserInformation should leave every field null, and reading should then give back null objects rather than empty credentials. An older file with no sign-in element should fall back to the default instance. That probably works through the property initialiser, but how the serializer handles a missing element still needs a look.

The shell class and a test are new files that go with this. The test should point ProPrefs.FileName at a temporary file and set the credential, tokens and email through CommerceCloudUserInfo. It then calls Reload and checks that a fresh instance reads all five values back. After ClearUserInformation and another reload, it checks that Credential, OktaTokens and Email come back null. Finally it restores the original file name and preferences.